The test helper that resumes a saved game can only pre-raise the hero's physical damage. Tests cannot also start with a faster attack rate. A floor, its waves and a boss fight therefore cannot be cleared quickly and deterministically. Tests need to set up a hero who is both strong and fast.

Today `Play.Continue` resets the game, confirms the keystone, sets the current map, and calls `UpgradeSetPhys(ONE)` once per requested level before it starts the game and clicks "Continue". Damage can be raised, but attack rate cannot. Hits are about to land only while `GameManager.instance.IsStart` is true. After that, a hero that merely hits hard may clear waves too slowly for the 60-second and 30-second bounds that the tests use. The boss test also stops relying on clicking "StopAttack", so the hero's attack speed has to do that work. I am adding an optional `rateLevels` parameter that defaults to 0 and loops `UpgradeSetRate(ONE)` the same way the physical levels are applied. Existing callers keep their current behaviour. I am not using one combined "power" knob, because keeping the two stats separate lets each test pick its balance.

Applying the upgrades before `Commands.Start()` matches how the physical levels are already set, so the pref is in place when the scene loads. The floor test should pin down several things for each of three floors: exactly two waves, the rune pref matching the floor, and the time slider sitting at its max after the panel shows.